The last tank, the car that turns into a robot, can only turn into the robot once, when the game starts. After key 9 turns it back into a car, its own gun never fills the transform CD, so it stays a car for good. The car should be a flame thrower whose hits on the room's enemies quickly fill its transform CD, so it becomes the robot again.

Right now CarAndRobot builds each half with the default tank gun on NormalAttackTF, a SpawnBullet firing Bullet0. It sets MaxTransformCD to 10. The comment already says only FlyBullet and FireBullet count hits toward the CD, and Bullet0 does not. So the car's gun can never fill its CD, and once the player switches back with key 9 the car is stuck. My fix is to give the car half (the case where robot is false) a FireBullet in place of its SpawnBullet. I remove the SpawnBullet with DestroyImmediate so the two guns don't both run on NormalAttackTF. I set AttackDistance to 8 and FireCd to 0.3 so it burns enemies ahead every 0.3 s, and I lower MaxTransformCD to 3 so a few burns are enough. The robot keeps its own gun. I could swap Bullet0 for a FlyBullet prefab instead, but a flame that hits everything in range counts hits reliably without having to aim.

The test has to change too. It no longer requires the robot's gun to rescue enemies. After key 9 brings the car back, holding J should turn Player.self into the robot again within the hold window. CurResucedEnemyNum being above zero should then show that the flame really hit enemies. The comment on CarAndRobot needs updating to describe the new trigger.